Looking up an admin by login name hands every caller the same shared User object. A later lookup therefore overwrites the name and password that an earlier caller already holds. Each request should get its own independent User, so that one login cannot change another's data.

At present admindal keeps one static User field. GetAdminUserByLoginName fills in U_name and U_Pwd on that field and returns it, so every caller holds a reference to the same instance. If I fetch "admin" and then "guest", my "admin" reference now reports guest's password. Under concurrent web requests this can mix users up mid-login. The fix is to create a new User inside the found-row branch and drop the static field. I considered locking around the shared instance, but that still leaves callers sharing mutable state once the method returns.

I'll extend the AdminLogin test. It seeds a second user, "guest", and fetches "admin" first. Then it fetches "guest" and asserts that the earlier admin object still has U_Pwd "secret", while the guest lookup returns "guest". Seeding two rows may depend on the seeding/insert path reporting the right identity per row, and that seeding code probably needs a look too.